The power-versus-time measurement hangs when the maximum power lands exactly on one of the 10-unit steps used to pick the chart's reference level. The search for that level never finishes and the measurement freezes. A boundary value should select the level above it, the same as any nearby value.

Each of the four places that choose `yrefval` uses the same loop. It computes `ret = yrefval - 10` and stops only when the power (`powerMax`, or `pMaxPower.Value` in the last place) is strictly below `yrefval` and strictly above `ret`. Otherwise it lowers `yrefval` by 10 and tries again. If the power equals `ret` exactly, the current step fails. On the next step `yrefval` equals the power, so `power < yrefval` fails. From then on `yrefval` only gets smaller, so that test never passes again and the loop runs forever. The fix is to make the lower bound inclusive (`>= ret`). The window becomes half-open, [yrefval−10, yrefval), so every value below the starting `yrefval` falls into exactly one step. The upper bound stays strict. Loosening it too would let two windows both accept the same value.

All four copies have to change together, because they share the same flaw. Separately, I still need to check how `yrefval` is first set. If the power can start at or above it, the loop would still not end, and this change does not fix that. A test should feed a power exactly 10 below a reachable `yrefval` and check that the loop stops with `yrefval` equal to that power plus 10. A second test should check that values strictly inside a window still pick the same level as before.